Counters are not safe when several requests update them at the same time. Concurrent calls to Set, Remove and Increment can lose increments or fail while the shared table is being modified, and the saved counter file can end up out of step with memory. Simultaneous increments of the same counter should each count, and both the in-memory value and the persisted file should stay consistent.

Set, Remove and Increment all change the static counter table directly and then call changed(), which probably writes the counts to the counters file. In a web host, many requests run these at the same time. Increment is a read-modify-write: it checks ContainsKey, reads the value as a string, parses it, adds one and stores it, or else adds the key with 1. Two threads can read the same value and both store the same result, so an increment is lost. Two threads that both miss the key can both call Add, and the second call throws. The table is probably not thread-safe either, so concurrent writes can corrupt it. changed() can also run twice at once and interleave its writes.

My plan is to wrap the body of each mutator in lock (obj), with changed() inside the lock, so the file is written from a consistent state and writes are serialized. I'd rather not switch to a concurrent dictionary. AddOrUpdate would fix the counting, but persistence would still need serializing, and Increment has to return the value it just produced. Returning from inside the lock is fine, and an exception still releases it. I still need to confirm how obj is declared and whether Get and changed() read the table without the lock. A test should run about 1000 parallel Increment("visits") calls and check that the count rose by exactly that many, in memory and in the saved file.